In the prototype registration code, the string bundle passed when building the Stacker prototype sits in a local named `str`. That name says little and does not match how the rest of the mod's registration code names the same thing. Rename it so it is clear and consistent, with no change in behavior.

In ExtraLogisticsData, the Stacker block builds its localized name and description through Proto.CreateStr into a local called `str`, then passes it to the StackerProto constructor right after `id`. The name works but tells the reader nothing about what the value is. In the related data classes, the turbine and generator blocks use `strings` for the same CreateStr result. The other vehicle and machine registrations are also moving away from generic names like proto1, proto2 and lyst toward descriptive ones.

I will rename `str` to `strings`, so it matches the turbine code, and update its one use in the StackerProto constructor call. I won't reach for something more specific, so the convention stays the same everywhere. The local is only used between its declaration and that call, so this is purely a rename. Argument order, ids and text stay the same. No new test is needed beyond the build compiling and the Stacker still registering with the same name and description.